The designer UI tests break in two ways. Navigating menus throws when an open MDI child merges in menu items with no text. Separate test runs also collide because they share one temp work folder. Menu clicking should work with a form open, and concurrent runs should not interfere.

Today Designer.ClickMenu looks up each menu level by calling Replace and TrimEnd on every item's Text. Once an MDI child is open, its merged menu items can have a Nothing Text, and that lookup throws a NullReferenceException. The canvas field tests work around this with their own private Menu helper, which duplicates ClickMenu line for line except that it treats a missing Text as an empty string. I'd rather fix the shared helper and delete the copy. Keeping two near-identical routines invites drift. The null-safe comparison costs nothing for menus whose items all have text.

The work directory is a fixed "LorveVelTests" folder under the temp path. So two test processes running at the same time would write into and clean up each other's files. Adding the current process id to the folder name keeps each run separate. The CanvasFieldTests callers then switch from Menu to ClickMenu. Tests such as the Insert menu items and Edit/Undo and Redo, all run with a form open, should pass through the shared helper.